The string built from FRFlist uses a comma between each item's key and its 0/1 flag, and ends each entry with a single char 31. That no longer matches the layout the receiving side expects. Each entry should instead be the key, char 31, the flag, then two 0x7f characters.

Right now the loop over FRFlist appends, for each entry, the Key, a comma, s1 ("0" in the branch I can see, and probably "1" when the item is selected), and then char 31 as the entry terminator. The consumer expects a different framing. Char 31 has to sit between the key and the value, and the entry itself ends with two 0x7f characters. Making only that change to the concatenation is enough. The loop, list order and the choice of s1 all stay as they are. I also update the summary comment, whose example still describes the comma form.

Any code that splits this string on commas or on char 31 as the entry terminator needs a look, since it would now misparse. A key that itself contains char 31 or 0x7f would make the output ambiguous; that is worth noting but not handling here. A test should check that a two-item list gives key, 31, flag, 0x7f, 0x7f for each entry in order, with both flag values covered.